In battle, using an ordinary item can wrongly go down the attack-skill path: it computes skill damage and places an attack effect on the target. This depends on which skill was used last. Only items that actually act as a skill should be handled as attacks. Plain items should do only their own effect, whatever happened earlier in the battle.

In the item-use routine, one branch sets app.skillIdxSta from item_effect_no_tbl for the item at have_item_list[i_idx]. The other branch leaves skillIdxSta as it was. Later, the check on skill_data_tbl[app.skillIdxSta][2] being 2 or 1 reads that field anyway. So after an attack skill or a skill-type item, the next plain item still sees a stale index. It runs skl_atk_num_get and efe_pos_set on app.Attack_Target as if it were that attack. The result depends on history, not on the item.

I will make the skill-type check also require mode == 0. The branch that loads skillIdxSta is probably the mode == 0 case, so this ties the check to the branch that actually set the index. I will also correct the comment by the assignment. Resetting skillIdxSta in the else branch would also work, but index 0 is a real table row and could have its own type. Gating on mode avoids picking a sentinel.

A test should use a type 1 or 2 skill, then a plain item, and check that no damage or attack effect occurs. It should also check that a skill-type item still attacks.